Several NULL-replacement functions reduce wrongly when the first argument is NULL and the second is present but not a constant. They fold to the integer 1 instead of being left unreduced. Only a call with no second argument should fold to 1.

When the first argument is a NullConstantSqlExpression, the reducer first tries to reduce parameter 1 to a constant and returns a clone of it. If that fails, it returns IntegerConstantSqlExpression with Value 1 for every remaining case. Those cases include a second argument that exists but only resolves at runtime, such as a column or subexpression. The comment claims this is deliberate. But folding a replacement we cannot evaluate into a fixed 1 invents a value, and the semantic analysis then works with an expression the query never produces.

My fix keeps the fold to 1 only when parameters.Count is 1. Any other case hands off to base.Reduce, so the call stays unreduced. I prefer that to trying harder to evaluate the replacement. The sibling reducers with the same pattern need the same guard, and I will fix the comments to match. Tests should cover three cases. NULL with no second argument gives 1. NULL with a constant gives that constant. NULL with a non-constant second argument no longer reduces to 1.